In the 360 view, even when no image URL is given and the fallback is used, the camera follows the gyro but the on-screen compass icon ignores where the device points. The icon should turn with the device's true heading so users can orient themselves in the panorama.

Today sensor start-up in VrManager calls Input.location.Start() and enables the gyro, but never enables the compass. So Input.compass.trueHeading is never read, and the compass icon does not follow the heading. I will enable the compass alongside the gyro and drive the icon's z rotation from trueHeading each frame. Touching this code also exposes other faults. The yaw difference is computed as t_us.eulerAngles.y - referencia, which jumps by about 360 when the yaw crosses 0; Mathf.DeltaAngle gives the signed shortest difference instead. In touch mode the reference comes from the first swipe's delta y rather than the yaw, so it should be the yaw before the first swipe, as with the gyro. The download coroutine should dispose www after loading the texture.

I will extend the existing fallback test and rename it to mention the compass. It sets the gyro attitude as before and sets trueHeading to 90, then steps the engine once. It keeps the rotation check on t_us within 0.1 degrees. It adds an assert that compassIcon's z euler angle equals 90 to one decimal place.